The profile cut parser compares the along-beam span of the outlines on the cut face and the opposite face through a separate "with tolerance" double comparison. That comparison should use the project's standard double-equality extension with the same explicit tolerance, so matching faces still parse and mismatched ones still return null.

Right now the check takes the distance from the first to the last point of cutFacePoints and of cutFaceOpPoints. It compares the two with IsDoublesEqualWithTolerance at 0.016404199475065617, probably feet and so about 5 mm. Only when they match does it go on to add up cutSideDepth and cutSideOpDepth. I want this call to go through IsDoublesEqual with the same tolerance passed explicitly, so the project has one double-comparison entry point. Probably the "WithTolerance" variant is being retired, and other callers need a look too. I keep the literal tolerance as it is rather than swapping in a shared default, because a different default could change which profile cuts are accepted.

The thing to confirm is that IsDoublesEqual with a tolerance argument uses the same boundary as the old helper, inclusive or strict, and the same absolute difference. Otherwise spans that differ by exactly the tolerance would flip result. If either point list is empty, indexing [0] still throws before the comparison, so that risk is unchanged. A test should pin three cases: spans within the tolerance proceed to depth calculation, spans beyond it return null, and a difference at the boundary behaves as before.